In the IFC import settings, the floor material edit dialog accepts OK even when no classification is set, so an incomplete entry gets saved. OK with an empty classification should instead show the message "分類が設定されていません。" and keep the dialog open. That way the user can fill in the field rather than losing the edit or storing a bad entry.

Right now IfcImportSettingsFloorMaterialInfoEditDialog does nothing to check its classification when it closes with OK, so the dialog just goes away. The designer code for the dialog sets Name, ShowIcon and ShowInTaskbar but hooks no FormClosing handler. My plan is to subscribe FormClosing in InitializeComponent to IfcImportSettingsFloorMaterialInfoEditDialog_FormClosing. When DialogResult is OK and the classification is empty, the handler shows the message and sets e.Cancel. Checking at closing time catches every way OK can close the form, including a caller setting DialogResult directly, which a button Click handler alone would miss. A Cancel close should still go through without the check. The handler itself belongs in the dialog's main code file, and I still need to look there for how the classification is read.

The test builds the dialog with two null arguments, so the constructor and the handler must cope with null. It calls Show, sets DialogResult to OK and closes through TheProgram.CloseMessageBoxes. It then pins down two things: the captured message text is exactly "分類が設定されていません。\n" with its trailing newline, and the dialog is still Visible. The test file also needs a using for System.Windows.Forms to get DialogResult.